When the UI helper module starts with no X display available, creating its control on the background UI thread fails. The constructor then waits forever, and test runs hang. Startup should instead fail promptly with a clear error that explains the missing UI thread and keeps the original cause.

Today the constructor of Ui starts an STA background thread. That thread creates a Control, forces its Handle, signals `ready`, and enters Application.Run. The calling thread blocks on `ready.WaitOne()`. If creating the control or its handle throws, for example because there is no X display, the exception kills the background thread before `ready.Set()` runs. The constructor then waits with no end. I want the signal to fire no matter what. So I wrap the creation in Try/Catch/Finally, record the exception in a local, and call Set in Finally. The message loop runs only when startup succeeds.

Once the wait returns, the constructor checks the captured exception. If there is one, it throws an InvalidOperationException with the original as the inner exception, before `s_ctl` or the DomainUnload handler is set. Passing the exception through the local is fine because the event's Set/WaitOne gives the needed ordering. A test should check that a failure during control creation surfaces as this exception and does not hang.